The inner pages Approval, Medical Menu, Next of Kin, Dashboard, Leave, Leave Calendar, Clinics, Employee Directory and View Attachment each pick a different side-panel setting and mark their header in different ways. They should share one side-panel layout and one inner-page header mode, so that they look and behave the same.

Right now Approval passes PanelSetEnum.FullModePanel to the base page, and the other inner pages pass their own values: BlurFallOut, OnlyLeftPanel, PanelCenterAndLeft, BothPanels and others. All of them only toggle IsShowLeftPanel from the header's side-menu tap. The header is built with a bare 3, and DashboardNotification and StaffNextOfKin hand a PanelSetEnum to a HeaderStack overload. That overload just forwards to (int)MenuEnum.PageInner, so the magic number and the enum overload mean the same thing, and neither says so.

I'll set every one of these pages to PanelSetEnum.psLeftRight and pass (int)MenuEnum.PageInner to HeaderStack explicitly. Then I'll drop the PanelSetEnum overload along with HeaderStack's ScnSideMenu.Forms using. This is better than keeping the overload, which hides intent and ties the header to the panel library. Any other caller of that overload still needs a look, and the build will flag it. Testing means checking each page: the header is in inner-page mode and the left panel still opens on tap.